The data access layer still carries lookups that nothing in the app appears to use, among them the method that builds a MobileAccess from the local Access table. These unused methods make the layer harder to read and maintain, and their error handling is inconsistent with neighbouring methods. Remove the dead lookups so that only the methods the app actually relies on remain.

GetMobileAccess reads every Access row and picks the first row whose nProfileTypeEnum matches ProfileRoles.User and the first that matches ProfileRoles.Employee. It reports Failed with DatabaseQuery when the table is empty. A role with no row leaves that property null but still returns NoError. These rules differ from nearby lookups: GetMessages treats an empty table as ClientErrorNoData, and GetPayPolicies treats it as an OK empty list. I could make them consistent, but if nothing calls GetMobileAccess, tidying its semantics is wasted effort, and deleting it is cleaner.

Before deleting it I need to search the whole solution for callers, including interface declarations, dependency-service registrations and view models, because the method is public. The same cleanup covers GetMessages, GetGroups, GetPayPolicies and several FMLA web calls in other files, so any interface listing them probably has to shrink too. The sign-in loader just below stays untouched. There is no new behaviour to test. The check is that the solution still builds and that the existing sign-in and access flows still behave as before.